The Gemble script has leftover clutter that makes it harder to read. It has an empty explicit public constructor on a MonoBehaviour, and it fetches the UserData component in a roundabout two-step way. The aim is to tidy this up without changing behaviour, in step with similar cleanup in other scripts.

Gemble declares a public parameterless constructor with an empty body. Unity creates MonoBehaviours itself, and the compiler would supply the same default constructor anyway, so this is pure noise. I'll delete it. The payout path adds the parsed Gemble_value text to the "Coins" pref and then looks up the UserData component. It does that by declaring `var userData = null as UserData` and reassigning it on the next line. A single typed declaration with the GetComponent result as its initializer reads better and behaves identically.

The existing null check on userData stays as it is. I'm not adding a guard for GameObject.Find returning null. That would change behaviour, and this is meant to be a behaviour-neutral tidy-up like the Lobby, rullrec, title and MoreGameProcessor edits. There's no logic to test. A quick play-through of a gamble win, confirming that coins and UserData still update, is enough.